Calls to LogOut.WriteLine across the codebase pass a bare integer for the log type: 0 for errors and 2 for informational messages such as "Callback is called." A reader has to remember what each number means, and that makes it easy to log a failure at the wrong severity or to misread existing log calls when tracing a problem. I want every log call in the web API manager, the remote terminal layer and the transfer dialogs to state its type by name, without changing what is logged or at what level.

Right now every LogOut.WriteLine call in this file passes a literal integer as its first argument. Failure paths use 0: Pairing's catch block, both catch blocks in GetApiToken, the delete failure in BkBackupCallback, the WebException handlers in the two backup/file-read paths, and the generic catch near the end that logs the current method name. Success notices pass 2, for example the "Callback is called." lines after a callback runs, whether from the internal queue or from ri.callback in both branches of the param.Count check. Nothing in the calls says what 0 and 2 mean.

So the problem is readability and the risk of mistakes, not behaviour. A magic number tells a maintainer nothing about severity. Someone adding a catch block could copy a 2 from a nearby line and quietly demote an error. The same pattern appears in RemoteTerminal's pairing and host-name update paths and in the DataTransferDialog classes. So this file is one part of a wider sweep, and the other files need the same treatment so the codebase stays consistent.

The fix I prefer is to refer to named values that LogOut exposes, LogOut.LogType_Error for what is now 0 and LogOut.LogType_Information for what is now 2, and to leave WriteLine's signature alone. Another option is to turn the parameter into an enum. That would be stricter, but it changes the public signature of WriteLine and forces every caller and any helper that forwards the level to change at once. Named constants on the existing class keep the int parameter and let each call site be converted mechanically. I will check in LogOut that these constants exist with exactly the values 0 and 2, or add them there. If they carried different values, logging thresholds would shift without anyone noticing.

The key constraint is that no message text, ordering or control flow changes. In GetApiToken the WebException handler still logs the message, StackTrace, Source, InnerException, Status, Response and TargetSite, and its comment says the exception is rethrown rather than turned into false. The backup handlers still set ret to false and switch on ex.Status. Pairing's catch still sets result to false. I keep all of that intact and replace only the first argument. One call site uses the method-name form without a space after the comma. I leave its odd spacing alone and change only the level.

Edge cases are minor. I need to make sure no call uses a third value, such as 1, that would need its own name. As far as I can tell this file uses only 0 and 2, but other files in the sweep still need a look. FUNC_IN, FUNC_OUT and FUNC_EXPOUT take no level and stay untouched. Any place that filters by comparing against the raw numbers inside LogOut should probably use the same constants too.

For testing, the useful check is that the output is identical before and after. A test could capture LogOut output and confirm that an error path, for example Pairing with a name that is not a valid URL, still writes at the error level and still returns false, and that a callback completion still writes at the information level. A simple assertion that LogType_Error equals 0 and LogType_Information equals 2 guards against the constants drifting later.